The ping property page no longer builds against the reworked Dtb wrapper and the property-page interface's current namespace. The wrapper's host-lookup and connection-allocation calls now take their output arguments by reference. The page must compile again and keep its ping test working: look up the device's host, then allocate a connection for the test.

Property_Ping still names the page interface as Backup.Components.Property_Page. The interface now lives under Backup.PropertyPages, and the restore-option page is being moved to that name too. So I point the class declaration there. The rest of the page's contract, such as its property-id and put-property members, should stay as it is. The code also calls Dtb.DtbGetHostObjectId and Dtb.DtbAllocateConnection with out arguments, but the wrapper now declares those parameters as ref. The other call sites being updated, such as SvcGetTime and SvcGetProfileDword, follow the same ref pattern, so I match it here instead of adding out-style overloads to the wrapper.

Passing by ref means each variable must be definitely assigned before the call. host is already set to 0 just before the lookup. For context, I still need to check that it gets an initial value before DtbAllocateConnection, and give it one if it does not. The early returns after m_App.Check stay as they are. A failed host lookup returns before any connection exists. A test should confirm that the page compiles and that a ping still resolves the host and allocates its connection.